A UIText with no font assigned throws when the UI is drawn, and again when its text changes after the page's cache has been built. A missing font should not break the frame. The item should simply be drawn without error, so one misconfigured label cannot disrupt a whole page.

When DirtyContent is set, UIText.on_gui calls m_font.CalculateSize unconditionally, so a null m_font throws a NullReferenceException right away. Further on, after resize_bitmap_string, the reuse path runs whenever m_patch is not null and reads m_bitmap_string_display.pos.Length. With no font, the bitmap string display is probably never built, so that read throws too, once the item is laid out again over an existing patch. I guard both places. I skip the size calculation when there is no font but still record mem_text, mem_height and mem_OverrideColor, so the content stops counting as dirty. I also enter the patch-reuse branch only when m_bitmap_string_display exists. I prefer this to substituting a fallback font, because a fallback would invent a size and glyphs for text nobody configured.

The test creates a page and a text, clears m_font, and runs two frames. It asserts that page.m_cache exists, so a patch is in play. It then changes m_text to "VA" to force a relayout over that patch, runs one more frame, and asserts that Engine.Exceptions is empty.